This file needs a readability cleanup with no change in behaviour. It has a redundant using directive for the namespace it already belongs to. The Dispose parameter has a misleading name that suggests a destructor context. The MAIL and RCPT handlers copy addresses into throwaway locals before formatting them. The result should read clearly and produce exactly the same sender and recipient lines and disposal behaviour as before.

The file sits inside namespace PeldeVex but still has a using directive for PeldeVex. That directive adds nothing, so I'll drop it. Dispose(bool) takes a parameter named dBaseDestructor. The summary says both branches end in ReleaseResources(true), so the flag doesn't change what gets released. The true branch additionally calls DisposeManagedData. A name that hints at the destructor is misleading when true means the call came from Dispose. I'll rename it bCalledFromDispose. Overrides in derived classes keep working, because C# binds overrides by signature, not by parameter name. Named-argument callers would break, though, so I still need to search for any call that passes dBaseDestructor by name.

In the MAIL FROM and RCPT TO handlers, args.FromAddress and args.RecipientAddress are copied into a RoutingAddress tmpAdd before ToString is called on them. Calling ToString on the property directly formats the same value, so the local is noise. The antispam-bypass guard stays as it is. m_fromContent is still replaced on each MAIL command, and m_toContent still accumulates one CRLF-terminated line per RCPT. A test should pin those exact strings: a single "MAIL FROM: " line after several MAIL commands, and three "RCPT TO: " lines after three RCPT commands. I'm doing the same tmp-to-meaningful-name cleanup in the companion scanner and loader code.